The test suite reaches into the migrator's internal state and methods through a shared helper whose name is the single letter P. In tests such as the ownership checks, calls like P.Call("CheckDisconnectedOwners") or P.Set("verifyOwner", true) give no hint of what P is or what it touches, so newcomers have to go and find its definition first. I want the helper to carry a descriptive name that says it works on the program's members, used the same way in every test file, with no change to what any test does or asserts.

Today every test that drives the migrator goes through a static helper called P. It exposes Call, Set and Get<T>, each taking a member name as a string: Call("ConnectOutlook", "Connecting to Outlook.") runs a method, Set("verifyOwnerCount", 2) assigns a field, and Get<List<_Store>>("stores") reads one back. It probably works by reflection over the Program class's non-public members. The helper is fine. The problem is its name. A single capital letter reads like a type parameter or a throwaway local, and when a line such as P.Call("CheckOwnerConnected", P.Get<List<_Store>>("stores").Single()) sits next to Sandbox and OBRARO_PST_Track, nothing tells the reader that P stands for the program under test.

I plan to rename the helper to ProgramMembers. That says what it operates on, the members of Program, and it reads naturally before Call, Set and Get. I considered a `using P = ...` alias, or keeping P and adding a comment, but both leave the cryptic token at every call site, and the call sites are where people actually read it. I also decided against splitting the helper into typed wrappers for each member. That would be a much bigger change, and the string-keyed form is deliberate: the tests reach members that have no public surface. So this is a pure rename, and the member-name strings, the arguments and the assertions all stay exactly as they are.

The rename touches every test file, not just the ownership tests. The DirectItem migration helpers (Settings, Connect, MigrateAttachedPst), the user status form tests and the PSTAction tests all use P heavily. The class that declares the helper also has to change name, and its file should probably be renamed to match. I will search for the exact token "P." at word boundaries and not do a blind text replace, because other identifiers may end in P, such as anything ending in "IP.". Each hit needs to be a real reference to the helper.

A few details need care. The PSTAction tests pass an object[] into Call and then read args[1] and args[2] back, relying on the helper writing ref or out values into that same array. A rename cannot break that, but the array has to be passed through as it is now and not rebuilt. I also need to check that nothing named ProgramMembers already exists in the test or main assemblies, since a clash would produce ambiguity errors. And if any test does `using static` on the helper, or refers to it through a fully qualified name, that reference has to be updated too.

The tests also mutate static state between runs. The user status test, for example, resets changesSaved, userVerifyDisconnected and AllowChangeFolder at the end. That cleanup must keep working under the new name so that test ordering does not start to matter.

No new test is needed, because no behaviour changes. What pins this down is the existing suite: it should compile with no remaining references to P, and every test should keep passing with the same assertions. That covers MatchedEmail and ExcludedBy on the disconnected-owner cases, the folder and item counts and the CheckOwnerConnected result on the connected PST, and the robocopy failure leaving the earlier copy in place. If anything fails, it means a call site was missed or rewritten incorrectly, not that behaviour changed.